Fetching all orders from Huobi breaks once there are more than one page's worth. After a full page, the next request restarts from the wrong order, so orders get repeated or skipped and the loop may never make progress. Every order should come back exactly once.

The loop in this method keeps a running `all` list and asks for pages of up to `limitPerPage` orders. When a page comes back full, `needNextRequest` stays true and `after` is set to `list[0].Id`, the first order of the page just received. Paging with "after" means the next page starts past the given id. Anchoring it on the first element makes the next request overlap the page we already have. In the worst case it returns nearly the same page again, so duplicates pile up and the loop can spin on full pages. The cursor has to be the last order of the page, `list[list.Length - 1].Id`, so the next request continues where this one ended.

The stop conditions stay as they are: an error, a null or empty page, or a short page. Since the cursor is read only when `list.Length == limitPerPage`, the last index is always valid. The comment above the loop also names the first order, so it has to say last order too. I'm assuming the API returns each page in the order that "after" walks. That ordering is worth checking against the endpoint. A test should feed two full pages and then a short one, and check that every id appears once and that each request's `after` is the previous page's last id.